When the unit factory screen opens, it should land on its first tab. Only the unit tab and its background should be visible, not a mix of panels from several tabs. This matters most when unused units are being introduced. The combat user tests should guard this alongside the first-use unit panel behaviour.

The existing first-use test in CombatUserTests adds eFirstUseBadBoy to m_userStateList and calls InitFirstUseUnitPanel. It then checks which KGuiFirstUseUnitItem entries appear. It never looks at the tab state the factory starts in. So if tab objects stay active from the prefab or from earlier state, nothing catches it. I want the same test to also pin the starting layout. That is why I'm broadening its name to say that the factory starts on its first tab and introduces unused units, rather than writing a separate fixture.

The check collects every KGuiTab under m_combatUser, including inactive ones. It filters to those active in the hierarchy and asserts their names are exactly "UnitTab" then "UnitBK". Exact order and count catch both extra active tabs and a missing background. The assertion depends on GetComponentsInChildren ordering, which probably follows hierarchy order. Whether the factory setup code already activates only the first tab still needs a look. In the network tests, the combat scene's touch pad should probably also start inactive.